The interop wrapper for the camera monitor ActiveX control does not build: `CamMonitorClass` lists `CamMonitor` and `_DCamMonitorEvents_Event` among the interfaces it implements, but neither is declared. The wrapper needs to compile and expose the control the usual COM interop way, so the plugin can create and use it.

Right now `CamMonitorClass` is declared as implementing `_DCamMonitor`, `CamMonitor` and `_DCamMonitorEvents_Event`, and it names `_DCamMonitorEvents` as its event source. The source interface that carries `OnUserTimeEnter` exists just above it. The other two types are referenced but never declared, so the namespace fails to compile. I could drop them from the class's base list, but then the wrapper would break from the standard coclass-interface pattern that callers of an imported ActiveX control expect.

So I'll declare `CamMonitor` as a `ComImport` interface deriving from `_DCamMonitor` and the events interface. It gets `CoClass(typeof(CamMonitorClass))` so that constructing `CamMonitor` yields the class. Its Guid probably has to match the control's default dispatch interface in the type library, which I still need to check. The events interface stays hidden and `ComVisible(false)`. For now it is empty, so managed event subscription for `OnUserTimeEnter` will need a follow-up with delegate and event members. The plugin code elsewhere that is being moved to renamed members must compile alongside this. A test should pin that the assembly builds and that `CamMonitor` carries the `CoClass` link to `CamMonitorClass`.